The integration tests cover importing into stacks, folders and documents, but nothing checks the read side that the client uses to browse and inspect a stack. Listing stacks, loading the page tree for a window of positions with exclusions, the page, document, folder and stack descriptions, and the per-user stack filter could all regress without a test failing. I want tests that build a small, known stack and assert what these endpoints return, including position windows, excluded nodes and the counts. They should also check that an unknown user is rejected and that one user's filter does not leak to another.

The test class already has helpers for uploading files into a stack (Upload with a parent ID, a node type and file payloads), for building images (TwoPageTiff, Picture), and for calling the service through Get, Post, Call and Send, where Send takes an explicit user. Today the tests use these to check imports. The browsing endpoints, getstacks, getrealnodedata, the describe calls and the stack filter pair, are exercised nowhere, so their behaviour is not pinned down.

To test browsing I need a fixture with a predictable shape. Uploading a two-page TIFF at the stack level yields a folder with two documents, one page each. Into some of those documents I then upload a PNG to get a second page. I make the first folder's documents get A and B and the second folder's first document get C. That gives pages at 1;1;1, 1;1;2, 1;2;1, 1;2;2, 2;1;1, 2;1;2 and 2;2;1, seven pages in two folders and four documents. A Build helper returns the IDs in creation order: folder, then each document, its first page and any added page. That lets ids[0] be the first folder, ids[1] its first document and ids[3] the converted A page. I would rather rely on that ordering than query the database for IDs, because the upload response already carries them.

The window request has many fixed fields (BETRIEBNR, KANZLEI, MANDNR, MODUL, USER, STAPEL_ID), so a Window helper takes only the end folder, end document and end page plus the exclusions. The cases worth pinning are these. The full window with end document and end page of 0 returns all seven pages in order. A window ending at folder 2, document 1, page 1 cuts off after 2;1;1. Excluding FOLDER_POS 1, DOC_POS 2 with PAGE_POS -1 drops only 1;2;2 from that document, and DOC_POS -1 drops every document of folder 1 except what stays, 1;1;1. I read the expected lists as the service's current semantics. If an assertion disagrees, the service needs a look before the expectation changes. I also check the page names: the PNG appears as "A(png).tif", so the conversion naming is fixed. I check MAPPE_ID against the folder ID and HAS_FULLTEXT as false.

For the descriptions I assert the page's position, name, extension and creator. The creator is "Erika " plus the user name, which is probably how the test user is seeded. Absent text and annotation show as "Keine". For the document, the name "Dokument", two pages and no archive ID. For the folder, two documents and four pages. For the stack, the name "Eingang", type NORMAL, and counts of 2 folders, 4 documents and 7 pages. These counts double as a check on Build itself.

Edge cases: getdummystackrange for a folder node should return a null collection. A POST as an unknown user ("X" plus the user) must be Unauthorized. The filter starts at -1, -1, -1, 0 for the archiving, exporting, editing and signal light states, and reads back what setstackfilter stored. Fetched as another user through Send, it still shows -1 for archiving. I parse that raw response myself because Get is bound to the default user.

No production code needs to change. Only these helpers and three facts go into the existing test class, next to the import tests.